Several transaction classes in the data access layer each need the same "refused" signal: an exception whose message is a status code plus text, caught at the top of the method and returned as the result. Right now, separate copies of this exception are declared privately in different classes, and the remat screens borrow the one nested inside the demat verify/unverify/reject class, reaching across namespaces for it. That ties unrelated screens to one class's internals and keeps duplicates in sync by hand. I want a single shared refusal exception used the same way everywhere, with every status message unchanged.

Today the remat verify/unverify/reject method reads a file line by line inside a transaction. For each line it throws Demat.dalDematVerifyUnverifyReject.Refused with coded messages: "02" for a bad line, "03" when the request is not in the expected status, "04" when the maker tries to check their own entry, and "05" when the file holds no request. A catch for that same nested type returns ex.Message. The remat rejection class and the demat rejection class do the same against dalDematVerifyUnverifyReject.Refused. Meanwhile other classes keep their own private Refused, some with a trivial constructor, one written out as a multi-line class, and another behind a Refusable helper.

The cause is that the type was never given a home. One class declared it internal and the others either borrowed it or made a private copy. So the remat code depends on a nested member of a demat class, and the copies can drift apart. I don't want to give every class its own private copy, because that is the duplication I'm removing, and the borrowing callers would still point at a class they have no business with. A single exception type, declared once where all these classes can reach it by the short name Refused, fits better. The nested and private declarations then go, including the internal one in the demat class and the private ones elsewhere.

Behaviour must not move. Each throw site keeps its exact string, including the two-digit prefix, and each catch still returns ex.Message, so callers that split the code from the text see no difference. What still needs checking is that the shared type resolves from every namespace involved, DataAccessLayer.Transactions, .Demat and .Remat, without an ambiguous reference. The Refusable helper also needs a look, to confirm it now catches the shared type. If any site were left on the old nested name, it would fail to compile once the nested class is deleted, which is useful because it means no stray caller gets missed.

A test should pin down a refused path in each affected method. For the remat verify flow, that means a malformed line returning its "02Invalid line in …" message, a maker checking their own RRF returning the "04" message, and an empty file returning "05No request in …". In each case the transaction is left uncommitted, and a valid file still yields the "99… remat request(s) saved successfully." result.